The tests can type and press keys into a control through its window procedure, but they have no way to click one. The search list now ticks a row when its header is clicked, so a test needs to click at a given point of a grid, the way a real mouse does, to check that behaviour.

The Keyboard helper sends WM_KEYDOWN, WM_KEYUP and WM_CHAR by invoking Control's non-public WndProc through a private cached MethodInfo. The search list in frmSearch2 no longer has a check box column the test could set directly. Ticks now live in row headers and respond to the grid's MouseClick, so the test has to produce a real click. The cleanest way is to feed the control its own left-button-down and left-button-up messages through the same WndProc. That way the grid's own hit testing raises MouseClick, and the test does not call handlers directly. I will make wndProc internal instead of reflecting a second time, and add a Mouse.Click helper next to Keyboard.

The lParam carries the point with Y in the high word and X in the low word, and X is masked to 16 bits. The down message carries the left-button flag in wParam and the up message carries zero. Creating the message reads c.Handle, which forces the handle into being. The test clicks the header of a row that was not ticked, after a tick on another row has survived two searches. It should pin down that the click ticks the row, that Chọn returns "111" and "112", and that no messages pop up.